The duty/shift report crashes with a null reference when no shift record matches the hotel code and the account's class number. The report should still be produced in that case. The shift balance fields (bank and cash, Y and S) should just stay empty or at their defaults.

Right now the "本账结余" block calls SearchHShift with the hotel code and hAccount.ClassNo. It then reads YOnshiftBank, YOnshiftCash, SOnshiftBank and SOnshiftCash by calling datas.FirstOrDefault() four separate times. If the search returns an empty list, FirstOrDefault yields null and the first property access throws. The rest of the report, including the payment-method breakdown from Select_Acc_Report, is then never reached. It could also throw if datas itself is null, but I'd want to check what SearchHShift returns before guarding that too.

I'll take the first element once into a local shift. Then I assign the four fields only when it isn't null, so result keeps whatever values it already had. This also removes the repeated enumeration. I prefer this to throwing a clearer exception, because a missing shift row shouldn't block the whole report. A test should build the report for a class number that has no shift row and assert that it completes with those fields unset. It should also check that the fields are copied when a shift exists.